The DeathLaser class is an empty stub, so levels cannot place a working laser. A laser should be placed from the top-left corner of its glow, with a given length and angle, and it should turn about its centre. Its narrow core along the middle kills the player on touch, while boxes pass straight through. It should be drawn with its glow, like the other hazards.

Right now DeathLaser is an empty class with a pile of unused usings: it has no position, no body, no sprite. The other hazards (DeathFire, DeathBigGear, MonsterBlackHole) are becoming LevelObject subclasses. Each builds its body through PhysicalFactory, hooks BeginContactEvent to KillTouchingPlayer, and dresses itself with a sprite. I want the laser to follow the same pattern so the level loader can treat it like the rest.

The laser is different because the level describes it by its top-left corner and length, not by its centre. So I convert that in the constructor: the centre is leftTop plus half of (length, GlowWidth). This is correct for the unrotated beam, and the rotation is then applied about that centre by the base. The glow is 64 wide, but only the middle 16 should kill. So the static box is sized length by CoreWidth, while the sprite is dressed at length by GlowWidth. The fixture is a sensor (the true flag, as with the fire and the door), so boxes pass through it and only the contact event matters. A test should check the computed centre for a given corner and length, that a player touching the glow outside the core survives, and that a box is not stopped.